When the warehouse service starts against a fresh database, the requisition tables it reads from other platform modules do not exist. Those tables are ApplyDetail, ApplyBorrow, WaitingApplyItem and WaitingMaterialInfo, plus the project module's Building. Queries against them then fail. Startup should create them empty where they are missing, under their plain names without the warehouse prefix, and should never take ownership of tables that already exist.

Right now these entity classes carry only a SugarTable name and comment. The file header says the warehouse neither owns nor creates them. At startup, Program scans the assembly for classes with SysTableAttribute or OtherModuleTableAttribute and passes them to CodeFirst.InitTables. These classes have neither attribute, so they are skipped. On an empty database the requisition code then hits tables that are not there. The fix is to tag each class, and Building in the project-module file, with OtherModuleTable. The existing startup filter then picks them up. The attribute's purpose is to mark them as foreign: they get no warehouse prefix, and they are created empty only where missing. That is better than tagging them SysTable, which would treat them as warehouse-owned. I'll reword the header comment to match.

One edge case is the split detail tables. ApplyDetail and ApplyBorrow are actually stored as ApplyDetail_yyyyMM and ApplyBorrow_yyyyMM, so creating only the base name is not enough. After InitTables, I'll keep the CodeFirst instance and call InitTable for each of the two types, using the snake-cased name with the current month's suffix from DateTime.Now. This covers only the month the service starts in; earlier or later months still depend on the other module. A test should start against an empty database and check four things: the plain-named tables exist, this month's suffixed detail tables exist, tables and rows that already exist are left untouched, and nothing gets a warehouse prefix.